G-code files often give G0 or G1 once and then list coordinate-only lines such as "X10 Y5" that repeat that motion. Today the job analysis and the toolpath preview both ignore those lines, so distances, time estimates and the drawn path come out wrong. Both should treat such lines as repeats of the last G0/G1 move.

In the analyzer loop, a line counts as motion only if it starts with G0/G00 or G1/G01, checked through StartsWithCode. Any other line updates feed and power and then hits the continue, so a coordinate-only line never moves the tracked position. I'll keep a nullable modalRapid that records whether the last explicit G0/G1 was rapid. When a line starts with X or Y and a mode is known, it takes that mode. Until the first G0/G1 the value stays null, so leading coordinate lines are still skipped rather than guessed at. Lines starting with anything else, such as F, S or G10, leave the mode alone. Indexing upper[0] assumes blank lines are filtered earlier, which probably happens but needs a check.

The preview service has the same gap, and its own StartsWith checks are looser: "G0" excluding only "G01" also accepts G02, G03 or G04 as travel, and "G1" accepts G10 as feed. I'll make StartsWithCode internal so the preview uses the same digit-boundary rule and the same modal logic. Tests should pin down G1 then "X10 Y10" counted as a feed move, G0 then coordinates as rapid, coordinates before any G0/G1 ignored, and G10 not treated as G1.